Reading the install directory from the registry fails for users who lack write access to HKLM, because the lookup throws. As a result, WriteToLog writes no log entry at all. Non-admin callers should still be able to read the install path, and the registry handle should not be left open.

The method starts from Registry.LocalMachine and calls OpenSubKey on the PC-Doctor for Windows key with writable set to true. The only thing it does with that key is read the "ProgRoot" value. Asking for write access makes the open throw for any caller without write rights to HKLM, and the existing comment notes that WriteToLog then writes nothing. The returned RegistryKey is also never disposed, so the handle stays open until finalization. Passing false gives a read-only open, which is all this method needs. Wrapping the read in a using block closes the key right away.

The null check stays as it is, so a missing key still yields an empty string. One case is not covered: if the key exists but has no ProgRoot value, GetValue returns null and ToString still throws. A test should run as a non-admin user and confirm that the install directory comes back and a log entry appears.